The background and the level music both wrap the player's level index with a modulo. An out-of-range level or track index therefore quietly shows another level's backdrop or plays another track, which hides configuration mistakes. They should use the player's level and its track index as they are. The background scrolling should also rely on Unity's standard repeat rather than a hand-rolled copy.

Today `Background.Restart` takes `Game.Player.LevelIndex % World.Levels.Length`. It uses that to read `BackTileIndexes` and to fall back to `Consts.LevelSet.GetByLevel(levelIndex).LocationIndex`. `MusicManager` wraps the same index the same way, and it also wraps `level.TrackIndex` by `LevelTracks.Length`. That wrapping turns a bad index into a plausible-looking wrong result. I want both places to index directly, so that a mismatch shows up as an out-of-range error instead of a wrong level. Before doing that, I still need to check that nothing advances `LevelIndex` past the last level and relies on the wrap to loop.

The private `Repeat(float, int)` computes value minus floor(value / length) times length. `Mathf.Repeat` gives the same result for a positive length, including negative camera coordinates, and only adds a clamp to [0, length]. The int tile size converts to float implicitly. The `System` import may become unused once `Math.Floor` is gone, so I should check it. A test should pin the background offset for both positive and negative camera positions. It should also confirm that the last valid level still resolves its tiles and track, and that an index past the end fails instead of wrapping.